The system screen's resource button should fetch the optional packages that the normal download leaves out, such as the Taiwanese voices the patch server lists. After the player confirms, the download screen should save each missing file, add it to the saved asset list, and close. Pressing the button again should then report that everything is downloaded. The start-job test should cover this path. It should also check that the login sends the hash of the installed app's scripts, where the installed player keeps them.

The package download in RMSData reads the saved BasePackageList.txt and then stops. Nothing fetches the asked packages' files, so an optional package never lands. On a first start no list is saved yet, so m_PAInfoList_Local has to begin as an empty AssetInfoList before the read, or the comparison has nothing to work with. My plan is to walk m_PAInfoList_FTP, keep the entries whose Package is in iPackageAy and which CheckNeedLoad says are needed, and fetch each one through GetBasePackageUrl. Each fetched file is saved, and the saved list is rewritten after every file. That way an interrupted download keeps whatever already arrived. A fetch error goes through SelectErrorState and a failed save sets SaveDataError; both stop the loop. I also guard against a missing FTP list.

On the test side, the login's fileHash comes from FileVerify. FileVerify reads the scripts from Application.dataPath under assets/bin/Data/Managed, so the setup copies the test's Main assembly there as Assembly-CSharp.dll. The test then compares fileHash with the lowercase hex MD5 of that assembly.

The test presses Btn_3 on UISystem, confirms UICheckBox's Button_1, and runs until RMSGlobal.IsDLPackage(EBundlePackage.AUDIO_TW) is true and UIDLAssetsBundle is hidden. It asserts ChkSaveDataHaveAB("AUDIO_TW_001.unity3d"), which shows the file really went into the saved data and not just the progress counters. Pressing Btn_3 a second time must show Text 2072, which pins that the saved list now counts the package as present.